After re-equipping the sword completes the starting set, the first close of the inventory plays the room event and the room goes idle, but the inventory itself is never taken off the screen. The inventory should be hidden once the event starts, the desk should open the main menu again, and the weapon should stay worn.

Today ChangeSubState in StateMachine only finishes the direct current substate. It calls EvStateExit on it if it has entered, then deactivates it. Any substate nested beneath that one is never exited. When the room switches to RoomPlayPlayableEventState, the state that owns the inventory is probably one level deeper than the substate being replaced. Its exit handler, which would move the inventory away, therefore never runs. The inventory object stays where it was, and the desk probably cannot open the main menu afterwards. I could patch the inventory state to hide itself when the event starts, but that treats one symptom. The real gap is that leaving a parent state skips its children. So I'll have ChangeSubState use a recursive exit that finishes the deepest substate first and works upward. Each level clears its current-substate link and calls EvStateExit only if it has entered. The existing _isEntered guard stays, so a child created but not yet started still gets no exit call.

In the existing test I'll extend the comment and pin down the visible result. The "Inventory_New(Clone)" object should sit at y -10000. RoomJobTests.OpenMainMenu should work from the desk. PlayerParams.weapon should still be "Weapon_First". There should be no "Exception" in the log, which would catch an exit handler running twice or in the wrong order.